The local list used to re-request a terrain checkout is named `lstBox`, which says nothing about what it holds or why it exists. It should carry a descriptive name so the checkout-retry path reads clearly, with behaviour left exactly as it is.

When the terrain id is not defined, this branch takes it to mean the unrenderable version was checked out. It builds a one-element list of AlnoTix.Entity holding `this` and passes it to CheckOutEntities on the IVersionControlPlugin from PluginService, then returns false. The list's name, `lstBox`, is unclear. It reads like a Hungarian prefix plus "box", which hints at boxing or a UI box, and neither fits. A reader has to trace its two uses to see that it is the set of entities to check out.

I'm renaming it to `entitiesToCheckOut` in all three places: the declaration, the Add call and the CheckOutEntities argument. I'm keeping the explicit List with capacity 1 and the fully qualified type names, and not swapping in a collection initializer or inline array. That keeps the change purely a naming one. The variable is local, so nothing else in the project refers to it. No test is needed beyond the existing behaviour: one entity is passed to CheckOutEntities and the method returns false.